When a mouse's vendor program is running, every light in the pad's lighting routes is reported as left to that program. That includes an OpenRGB keyboard in the same container that the program doesn't control. The keyboard should stay lit through OpenRGB and be reported that way. Only the mouse's own unit should be left to its program.

The route check returns Pad_Lighting_RouteLeftToProgram when links.LeftToProgram is non-null or when the unit has a running program. links.LeftToProgram seems to be set for the whole link group, probably because the vendor program owns one device in that container. So the OpenRGB keyboard row gets labelled left-to-program even though nothing stops us from driving it. The per-unit test, unit.Programs.Any(...Runs), already captures the real ownership. I'll drop the group-wide condition and keep that one. The mouse's HID lighting unit still matches it. The keyboard has no such unit and falls through to the lit-row resolution.

I should check whether anything else still relies on LeftToProgram to suppress sending colours, since the keyboard must now actually receive them. The test should set a static lightbar colour (0x33, 0x66, 0x99) and assert that OpenRGB receives those bytes. It should also assert that the routes list the mouse as left to the program and the keyboard as going through OpenRGB.